In the chart code, the two private delegate types are named CHelper2 and SDTHelper. These names say nothing about what the delegates do, so readers have to trace every use to understand them. Give them names that state their purpose: one is a command that acts on two charts, the other loads a document from a path and type. Behaviour must not change.

The class declares two private delegates. CHelper2 takes two OXChart instances and is the value type of the case-insensitive _methods dictionary. That dictionary maps command names such as "series_color_fill", "copy_from_EX" and "set_value_EX" to their handlers, and Execute dispatches through it. SDTHelper takes a string path and a DocumentTypes value. It types the anonymous delegate in the loading code, which checks File.Exists on the path. Neither name hints at its role, and "2" suggests a first version that no longer exists. I'll rename them ChartCommand and DocumentLoader.

Both delegates are private and nested, so every reference should sit in this class: the declarations, the dictionary type on both sides of the initializer, and the local helper variable. I'll still search the project for stray uses. Method-group conversions like Series_Color_Fill keep working because the signatures don't change. Renaming the delegates is cleaner than replacing them with Action<OXChart, OXChart> and Action<String, DocumentTypes>, because named types document intent at the dictionary declaration. No test needs new behaviour pinned down. The existing command dispatch, including case-insensitive lookup, should compile and pass unchanged.